The player console only understands tap, type, swipe, a one-frame key press, wait and quit. A lot of what a player actually does on a phone cannot be scripted with it: touching a screen point, tilting, holding a key, plugging in or pulling a gamepad, sending the app to the background, losing the network, or running under a given carrier. The tests reach into the host for all of these, and a console user cannot do them at all. Make each of these a console command, and let the carrier be chosen through the GAME_CARRIER environment variable, so that sessions and tests go through one input path.

Today `Execute` handles tap, type, swipe, key, wait and quit. `Key` sets a key down, steps one frame, releases it and steps again, so a key cannot be held. `Swipe` presses at the centre, steps, and then moves to centre plus delta with its own press-and-release sequence. The tests drive everything else by hand: `Host.SetAcceleration` for tilt, `Host.SetMouse` for slider positions and for a local `Click` helper, `Host.Pause`, `Host.InternetReachability`, `Moga_ControllerManager.ConnectController`, and direct writes to `CarrierBilling.Carrier`. Because of that, what the tests do and what a console session can do have drifted apart, and several real inputs cannot be reproduced from the command line.

I'll add commands that follow the pattern already in the `Execute` switch: each one validates its argument, returns an error line on bad input, and otherwise returns null. `touch X Y` takes pixel coordinates with y counted from the bottom, which is Unity's screen space. The Umeng sample buttons at 150 and 350 px from the top therefore become 810 and 610, probably on a 960-high screen. The finger goes down for a frame, comes up the next frame, and stays at that point. The options sliders depend on that last part, because they read where the finger is after the touch. The swipe's final press-and-release is the same sequence, so I'll pull it into one `Press` helper and have both commands call it. `tilt` accepts only x from -1 to 1. The tilt test used -5 to show clamping, and it will now use -1, which is still past the clamp. `pad` accepts connect, connect pro and disconnect. `app` accepts pause and resume. `net on` sets carrier-data reachability and `net off` sets not reachable. I'm not adding a local-network option, since the game only cares whether a network exists.

`key` gets an optional duration. With no duration it behaves as before. With a positive duration the key stays down while `Host.Run` covers that time, and then it is released with one more step. Negative or unparsable durations are rejected, and a duration of zero is treated like no duration. The float parsing repeated across wait, tap's trailing number and the new commands moves into one `Number` helper that uses invariant culture, so "0.5" parses the same under every locale.

The carrier has to be set before `Scenes.Register` and `Host.Start`, because the game may read it during startup. That is why I'm using an environment variable read in the start method, not a console command. Setting it with a direct write after the menu is already up is what the Link test does today, and a command would be too late. The name is parsed case-insensitively. An unknown name writes a line to stderr listing the `Platform` names, and startup continues with the default. An empty or missing variable changes nothing.

Other code has to move with this. The MenuTests Link case sets GAME_CARRIER around `ToMainMenu` and clears it afterwards, so later tests don't inherit it. OfferTests drops its `Click` helper in favour of `touch`, and uses `app pause` and `net on|off`. UiTests, RunTests and CoinTests switch to `pad`, `key` and `net`. The class summary needs the new command list.

Tests should pin down several things. Tilt of ±0.2 moves the hero by the expected amount, and tilt of -1 moves it no further than the clamp. Holding LeftArrow for 0.5 s and then RightArrow for 1 s lands the hero in the expected ranges. Touch places sliders and presses the Umeng buttons. A single-frame `key JoystickButton3` makes the hero jump. Pad disconnect shows the notification and pauses time. An app pause writes the save. Network off stops analytics, and an invalid GAME_CARRIER value does not stop the game from starting.